The Microsoft.OpenApi package is being moved to a newer major version. In that version the schema types, including IOpenApiSchema and JsonSchemaType, are no longer reachable under the old Microsoft.OpenApi.Models and Microsoft.OpenApi.Models.Interfaces namespaces, so the UI and application projects stop compiling. The grid and vertical-grid helpers that turn user-defined schemas into columns and rows must compile again and behave exactly as before. Boolean, integer, number and string properties, with or without the Null flag, still need the same formatting and unbound types.

Today the helpers import Microsoft.OpenApi.Models.Interfaces to get IOpenApiSchema. They refer to the enum by its full name, Microsoft.OpenApi.Models.JsonSchemaType, in two switch statements. One switch sets up grid columns: Boolean sets only UnboundType, Integer and Number set UnboundType and the display format, and Number uses MultipleOf for the "n" format string. The other switch does similar formatting for vertical-grid row properties, without a Boolean case and with "g" rather than "d" for date-time strings. Both switch on property.Type.Value after RemoveFlags strips the Null flag, so a type such as "integer | null" lands in the Integer case.

The cause is the package upgrade. The newer Microsoft.OpenApi puts these types directly in the Microsoft.OpenApi namespace. Every using of Microsoft.OpenApi.Models.Interfaces breaks, and so does every fully qualified Microsoft.OpenApi.Models.JsonSchemaType. No behaviour has to change. Only the names that resolve the types do.

I could add a using alias or a global using that maps the old names, but that hides the real namespace and leaves a trap for later readers. Changing the import to Microsoft.OpenApi and the qualified enum references to Microsoft.OpenApi.JsonSchemaType is direct and matches what the library now exposes. I am keeping the full qualification on JsonSchemaType rather than shortening it, because these files also import DevExpress namespaces with their own format and column types. Keeping the name explicit avoids any doubt over which enum a case label refers to.

The same edit runs across the other projects. Many files only swap the Interfaces using. Some import both Microsoft.OpenApi.Models and Microsoft.OpenApi.Models.Interfaces, and those two usings merge into one. A property in the budgeting view that spells out Microsoft.OpenApi.Models.Interfaces.IOpenApiSchema needs the new full name. GetTypedProperties compares schema.Type against JsonSchemaType.Object and needs the new enum path too. I should search the solution for any remaining "OpenApi.Models" text. That includes other types the old Models namespace supplied, such as concrete schema classes, which probably moved as well. I should also check whether RemoveFlags from EnumsNET still works on the enum, which it should if JsonSchemaType is still a flags enum.

Once everything compiles, a test should pin down that nothing changed. Build a schema with boolean, integer, nullable integer, number with MultipleOf, and a date-time string. Then check that the columns get the expected UnboundType and FormatType, that the number column gets the expected format string, and that the vertical-grid rows use "g" for date-time. The nullable integer is the edge case that shows the Null-flag removal still works with the relocated enum.